Listing serial ports leaves the WMI searcher, its result collection and each returned ManagementBaseObject undisposed. This holds native WMI resources until finalization. The enumeration should release them promptly, while still storing each port it finds in the repository exactly as it does today.

Right now the method builds a ManagementObjectSearcher for "SELECT * FROM Win32_SerialPort" and loops straight over searcher.Get(). None of the three disposable layers is released: the searcher, the ManagementObjectCollection that Get returns, and each ManagementBaseObject. Each one wraps COM objects, so they linger until the finalizer runs. Since the listing probably runs more than once, that is worth fixing. The same resource tidying is happening elsewhere, for example around ResourceReader.

I'll wrap the searcher and the collection in stacked using statements and dispose each item with a using inside the foreach. Calling Dispose by hand at the end of the loop body would miss the case where reading DeviceID or building the display text throws. The loop body stays the same, so every port is still stored in the repository and an empty result still changes nothing. A test can't easily see disposal, so it only needs to check that enumeration still fills the repository the same way.